The test for Common.ShuffleList only checks that sorting the result gives back the input. It passes even if nothing is reordered, or if the caller's list is shuffled in place and returned. Callers need a new, reordered list with their own list left untouched, so the test should require exactly that.

At present the test fills a list with 0 to 19, calls ShuffleList, sorts the result and compares it with the input. If ShuffleList reorders the caller's list in place and returns that same object, sorting the result also sorts the input, so the comparison is trivially true. An identity shuffle would pass too. I keep a copy of the list taken before the call and make three checks against it. The caller's list must still equal the copy. The result must not equal the copy, which shows it was actually reordered. Once sorted, the result must equal the copy, so every element appears exactly once.

The "not equal" check can fail by chance if the shuffle happens to produce the original order. With 20 elements that chance is one in 20!, so I accept it and note it in a comment rather than seeding or retrying. I also rename the test to describe the contract. ShuffleList itself probably needs a look, to confirm it copies the list before shuffling rather than working on the caller's list.